Mods can already load code, but two parts of mod content have no test today. The first is item files: a mod's *.hasteitem.json files should overwrite an existing item in the item database by name and add new items, and a malformed file should be logged and skipped without breaking the load. The second is settings: a mod type marked [HasteSetting] should be created by the game's settings handler, take its stored value from settings.json, be applied, and be written back when it changes. Modders depend on both behaviours, so a test should cover them end to end.

The modding tests already build tiny mod assemblies with PersistedAssemblyBuilder and drop them into item folders before running Modloader.PerformLoadPass. That covers code loading, but nothing checks what a mod's content does after the load. The two paths I care about are the item JSON merge into ItemDatabase and the discovery of [HasteSetting] types by the settings handler. I want one test that runs both through the same load pass, because in the game they share a mod folder.

For the setting I need a real type that derives from FloatSetting and carries HasteSettingAttribute. I will emit it the same way the existing helper does. It gets a default constructor, an override of GetDefaultValue returning 0.5, and an override of GetMinMaxValue returning a float2 of 0 and 1 built with newobj. Its ApplyValue override stores the setting itself in AppDomain data under a key the test makes up. That gives the test a handle on the instance the handler built without any reflection into the handler's internals. The key uses a fresh GUID so runs do not collide, and the DLL name includes it so each test writes its own assembly. Because the helper emits IL against FloatSetting and float2, the file needs the Zorro.Settings and Unity.Mathematics usings.

For items I will cover three cases. First, a lowercase test_boots.hasteitem.json with only a rarity must match the existing Test_Boots item, so name matching is probably case-insensitive or normalized; the test will pin that down. Second, a Test_Wings file inside an items subfolder must be found recursively and added as a new item whose GameObject name and itemName both come from the file. Third, a truncated JSON file must produce a log line that starts with "Failed to load " and names the file, while the other two items still land. Rarity 3 should map to Legendary and 1 to Rare, and the database should end with exactly two items.

The database has to be set up the way the scene holds it. I will create the GameObject inactive, add ItemDatabase, fill in items and defaultUnlockedItems, and then activate it, so the merge runs from whatever awake or enable hook picks up mod items. The boots object also starts inactive so that its own lifecycle does not interfere.

For settings, I will write settings.json into the scratch folder with "TestMod.Setting" set to "0.25" and point EngineLoop.PersistentDataPath at that folder. Creating GameHandler should build the SettingsHandler, which must instantiate the mod setting, load 0.25 over the 0.5 default, and call ApplyValue. Then SetValue(0.75, fromUI: true) must persist, and the test will check that settings.json contains "\"TestMod.Setting\": \"0.75\"". That matches the format with a space after the colon, which I expect the saver writes; the check will confirm it. The full type name is the settings key, so I will also assert it.

EngineLoop.Reset runs before and in a finally block, so the GameHandler singleton and the data path do not leak into other tests. The log subscription stays attached afterwards, but it only appends to a local list. The setting type stays loaded in the AppDomain, and the unique key and assembly name keep that harmless.